In Luciole, the private field `vector_` says nothing about what it holds: the offset above the collector that a firefly drifts toward while being aspired. Its constructor initializer is also cluttered with float casts on zero literals. Give the field a name that states its purpose, and tidy that initializer, so `Aspire` reads plainly. Behaviour must not change.

Right now `Aspire` moves the transform 10% of the way toward `parent_.position + vector_` on each fixed-update step. The comment above it explains that the target is 0.5 above the collector, but the field name `vector_` gives no hint of this. Anyone reading the loop has to go back to the constructor to learn that it is (0, 0.5, 0). I'm renaming it `collector_offset`, which says what it is relative to. I'm keeping it a field rather than folding it into a local or a literal inside the loop, so the offset stays in one place alongside `is_alive` in the constructor.

The `((float)0)` casts are pointless, because int literals convert to float implicitly in the Vector3 constructor. Writing `0` produces the same value. The field is private and is used only in the constructor and in `Aspire`, so those two spots are the only ones to update. This is a pure rename, so no test needs new assertions. The existing aspiration behaviour, converging toward 0.5 above `parent_`, should stay identical.